An editor plugin can stay runnable after a service it requires as MustExist is no longer runnable, for example when every clock implementation is disabled. It should become not runnable in that case and runnable again once the service returns. This needs a test fixture: a plugin that needs no clock, with an editor that does.

Today the loader marks an editor not runnable only when the plugin it edits drops out of the runnable set or its own type fails to load. Its service references are ignored. The loader is changing so that any MustExist reference whose service is not runnable also demotes the editor. In this test plugin file I need a case that isolates that new condition. That means an edited plugin whose runnability does not depend on the clock, so that only the editor's own requirement matters. D fits: it needs no clock. So I add DEditor, editing D's GUID with AvailableTypes Context, and deriving from AlarmEditor to inherit its clock reference rather than redeclaring it.

The test sets D and DEditor to AutomaticStart and disables both ClockA and ClockB. It should find DEditor absent from both the layer's runnables and the loader's, while D stays runnable and running. After ClockA goes back to Manual, starting DEditor should start exactly ClockA, and its Clock property should be ClockA's instance.